Unlocking a package sometimes unlocks only some of its declarations, with no message. This happens when the same declaration appears more than once with extra spaces. Picking a different file with "..." also leaves the unlock button active, so the keys of the previously opened package can be unlocked against the new path. Errors are swallowed on both the read and the database side. Unlocking should cover the whole package or nothing, and the user should see any error.

When reading the package, keys are stored trimmed, but the duplicate check uses `listaMatricole.Contains(matricola)`, the untrimmed value, before `Add(key, "")`. A repeated key with surrounding spaces passes the check, and `Add` then probably throws on the duplicate. The catch only saves `e.StackTrace`, so reading stops and the keys collected so far stay in the list, ready to be unlocked. I'll check `Contains(key)` so the trimmed line is listed once and reading continues. In the catch I'll clear `listaMatricole`, so a package read only in part is never unlocked, and show the error in a MessageBox. Catching narrower exceptions wouldn't help, because any failure partway through leaves the same partial state.

In the "..." handler, `btnApriPacchetto` is already reset but `btnSbloccaPacchetto` isn't. I'll disable it too until the new file is opened. The SQL CE branch rolls back silently, so I'll also report `erroreSqlServerCe` there. Tests should pin down two things: a spaced duplicate key still unlocks every declaration, and choosing another file leaves unlock disabled.